The voucher report test only checks the grouped dataset totals. It never checks what actually gets printed for each voucher-definition group. A wrong summary on the rendered page would go unnoticed. The test should confirm each printed group row shows the correct sold and returned counts and values.

Today the test takes the "master" table from the report's DataSource and groups the rows by bon_definicja_value. It asserts that the sales values sum to 100 for "Pakiet 2x50" and 200 for "Voucher 100". That proves the data is right, but not that the layout's group summary adds up the vouchers. The printed row could show a wrong count, or miss the returned columns, and the test would still pass. So I'll render the document with CreateDocument and read it back as text through Wydruk.Tekst. For each group I find the single line that starts with the group name and split its cells on '|'. The expected cells are: count sold 2, value sold, count returned 0, value returned.

Values are formatted with ToString("N2"), which uses the current culture, so the expected text follows the culture's number format. Single() fails if a group label appears more than once. This probably relies on a separator in the text output and on the group row's cell order, which the layout or the helper may need to provide. I still need to check that.